The RDP screen control still names pointer shape kinds by their old names, so it probably no longer matches the pointer kinds the engine now reports. Update it so the local arrow returns on disconnect and server-sent cursor images still appear.

When the session stops, the control stops `_clipboardTimer`, calls `ForgetInput`, and passes a `System`-kind shape with no pixels to `SetRemoteCursor`. That shape falls through to `Cursor.Default`. `SetRemoteCursor` builds a bitmap cursor only when the kind is `Color`, `Rgba` holds bytes, and both width and height are above zero. The pointer kinds now probably carry new names: `Default` for the plain local arrow and `Image` for a shape with pixels. The behaviour is the same; only the names change. So I rename the two uses here rather than keeping old aliases on the enum, which would leave two names for one meaning.

The fallback has to keep working. A `Default` shape with null pixels must still yield `Cursor.Default`. An `Image` shape with no bytes or a zero dimension must also fall back rather than build an empty bitmap. I still need to check the rest of the file, and other producers of these shapes, for remaining old member names. A test should pin three things: disconnect restores the default cursor, a valid image shape produces a custom cursor, and a zero-size image falls back.